On a platform where the backslash is not a path separator, the data view's table and graph previews do not use the intended Temp/Table and Temp/Graph folders under the stock folder. The backslash is read as part of a file name, so previews are written to, or looked for in, a wrongly named entry in the stock folder. This happens both when the form first sets up its preview controls and when a table or graph is generated again. The previews should use the real Temp/Table and Temp/Graph subfolders on every platform, and Windows should keep working exactly as it does today.

frmData gives its preview controls a working folder in four places. InitializePreviewControls does it once for the graph and once for the table. The regeneration path does it again in its Table case, which also clears RegenrateGraphAfterTableGeneration, and in its Graph case. Each of these builds the folder as gsFldrStock & "Temp\Graph" or gsFldrStock & "Temp\Table". The literal backslash is only a separator on Windows. Elsewhere the path turns into a single name, something like "Temp\Graph", inside the stock folder. The other arguments in the same calls are already portable, because they use System.IO.Path.Combine, for example for "Format" and "GalleryPresentation.mdb".

The smallest fix is to write the separator as a forward slash. .NET on Windows accepts it, and so do other platforms, so these calls keep their current shape. Switching to Path.Combine(gsFldrStock, "Temp", "Graph") would match the neighbouring arguments and would not depend on gsFldrStock ending with a separator. The existing concatenation already depends on that, though, and the separator is the only fault I am fixing here. I need to change all four literals, the two in InitializePreviewControls and the two in the regeneration cases. If I miss one, the two code paths would disagree about where the previews live.

A mixed-separator path is probably fine for file APIs. Still, I should look at whether GraphPreviewControl.LoadGraphPreviewControl or TablePreviewControl.LoadTablePreviewControl split or compare the folder string on "\". I should also check whether other code builds these same temp paths with backslashes and would then point at a different place. A test should set up the preview controls on a non-Windows run and confirm that output lands inside the Temp/Graph and Temp/Table subdirectories, not in an entry with a backslash in its name. It should also confirm that regenerating a table and then a graph reuses those same folders.